The diagram that plots over distance in kilometres or miles, with area in square metres or square yards, no longer builds against the current unit-conversion API. It needs to compile again and keep showing those units and axis titles in both metric and imperial locales.

The constructor asks the factory for a distance converter from MetricDistanceUnit.Kilometer to ImperialDistanceUnit.Mile. That enum member does not exist: the imperial mapping knows Miles, which it labels "mi" at 1609.344 m. It also asks for an area converter from square metre to square yard with only two arguments. The factory's CreateAreaConverter takes a precision with no default, unlike CreateDistanceConverter, whose precision defaults to 1. Both calls fail to compile. The other diagrams and property views are moving to the same enum names, such as Meter, Millimeter, Inch and Feet, so this file has to follow.

I'll switch the distance call to Miles and leave its default precision alone. For area I'll pass 1 explicitly, which matches the distance default, rather than adding a default to the factory signature. That keeps the API strict for every other caller. A test should check that in an imperial locale the axis units are "mi" and "yd²", that the area factor is 1/0.83612736, and that metric shows "km" and "m²".